The barcode-entry update utilities each use their own private names for the same things: update states, movement types, required rights and batch readers. The reception update runs under the barcode order-import right instead of a right specific to updating receptions. It also uses wording for update states and the movement type that no longer matches the rest of the barcode-entry tools. I want this reception update to use the shared vocabulary for update state, movement type and rights that the returns, price-change and transfer updates use. Rights can then be granted per operation, and the stored states will mean the same thing everywhere.

Today the reception update asks for JaldaNex.CSTRights.Serveur_ImportationCodeBarreCommande in NeedRights. That means anyone allowed to import barcode orders can also run this update, and nobody can be granted this update alone. When _ForceMaj is off, the barcode query keeps rows whose t.maj is OpMaj.Aucune or OpMaj.RecuDansMag. The header it writes gets maj set to OpMaj.En_Cours, each bon is closed at the end with OpMaj.Valide, and the entry is typed as RepCommon.TypeMvt.BonLivraison. The sibling updates for returns, price changes and transfers are moving to one shared set of names: Aucune, Partielle and Totale for states, per-feature SaisieParCodeBarre_* rights, and short movement codes. This file should follow so the same state means the same thing across the tools.

The mapping I plan is this. The right becomes SaisieParCodeBarre_MiseAJourRec, which matches the SaisieParCodeBarre_MiseAJourChgPrix right the price-change update takes. The second selectable state, RecuDansMag, becomes Partielle, as the other updates do. The in-progress header state becomes Encours, the final bon state becomes Totale, and the movement type becomes TypeMvt.LBC. I could keep local aliases or leave the old members beside the new ones. That would bring back the drift this work is meant to remove, so I would rather switch the call sites directly.

The risky part is that these members are cast to int and stored in, or compared against, the maj and flag_type columns. A rename is harmless. If the integer behind Partielle differs from RecuDansMag, or Totale from Valide, or LBC from BonLivraison, then existing rows stop matching the filter, or new rows get a different code than other tools expect. I still need to check the enum values, and probably whatever else reads entmvt.flag_type and maj, before I rely on this. The comment above the filter speaks of rows "received in a store". I should check it still describes Partielle once the state names change.

The SQLDirectReader constructor also seems to be moving to an explicit SQLQuery array. The returns update is also being moved to build its reader that way. So here I wrap the four queries with ids 1, 4, 2 and 3 in a new SQLQuery[] and leave the ids and their order as they are. If the params overload goes away, any other caller not yet converted will fail to compile. That will surface them, but they need a look.

A test should pin down four things. First, that NeedRights returns only the reception-update right. Second, that without _ForceMaj the barcode query filters on the integer values of Aucune and Partielle, and with _ForceMaj it has no maj filter. Third, that the inserted header carries Encours in maj and the LBC integer in flag_type. Fourth, that every bon in no_bons ends up updated to Totale. A rerun without force should not pick the same rows up again, provided the rows being processed are themselves marked with a state outside that filter.